Several store test fixtures write fixed SKU ids into the same test database, and some overlap in the 98xxx range: the O1 and T1 fixtures both use 98501 and 98502. When the suites run together, one fixture's setup can delete or collide with another's rows. Each fixture, including the login-dispatch one, should own a distinct block of ids so the suites no longer depend on each other or on run order.

Today the login-dispatch setup clears SKUs 98401 and 98402 and inserts them again as the kits L1KITA ("Kit L1 basico", 1000) and L1KITB ("Kit L1 pro", 2000). It belongs to the same crowded 98xxx band as the O1 and T1 fixtures, which both claim 98501–98502. So one class's cleanup can wipe rows another class has just inserted, or an insert can hit a duplicate key. The clean fix is a separate hundred-block per fixture. I'm moving the 98xxx ids down: L20 goes to 97201, O1 to 96501, T1 to 96601. For this class, 97401 and 97402 follow the L20 pattern and keep the "01/02" suffix readable. I'm not adding a shared allocator or random ids. Fixed, greppable numbers keep the fixtures simple and repeatable.

The DELETE and the INSERT must move together. If only the insert moves, the new rows are never cleared and reruns fail on duplicate keys. If only the delete moves, reruns fail on duplicate keys. The alternate codes L1KITA and L1KITB stay as they are, and the tests probably look the kits up by those codes. I still need to check the rest of this class for any literal 98401 or 98402 and update it. A useful check is to run the whole store suite in one database and confirm the L1 kits still resolve with prices 1000 and 2000.